The method in GachaResultListView that shows a limit-break result has parameters named item1 and item2 and a local variable named A. These names say nothing about what they hold, so anyone reading how the before and after values (max level, HP, attack, plus) are built has to work it out from usage. I want meaningful names so the code reads clearly, with no change to what the screen shows.

updateNewStatus currently takes an int named item1 and a GachaResultModel.GachaResultDetail named item2. It turns on the arrow and the "after" labels. It fills the after labels from item2's max_lv, hp and attack. It fills the before labels from item2.after_limit_break, held in a local called A, which supplies before_max_lv, before_hp, before_attack and before_plus. Then it builds the Name text with the new plus highlighted. The int parameter is never used in the body, so its name has to come from context. Callers probably pass a character id, so I'll call it charaId. item2 becomes data, and A becomes limitBreak, which reads well next to the before_ fields it supplies.

This is a pure rename inside one method. Parameter names are not part of how positional C# calls bind, so callers keep working unless one uses named arguments such as item2:. I should search for that before renaming. I'm keeping the signature, the types and the label assignments as they are, including the Name format string with the [ffef00] colour tag and the arrow. That keeps the visible output the same. There is no new behaviour to test. A quick check that a limit-break result still shows "Name(+2)→(+3)", with the before stats on the left and the new ones on the right, is enough to confirm nothing shifted.